The chart control's right-click menu labels (lock current curve, lock last curve, unlock) read their text through a bare `Resources` reference. It no longer points cleanly at the shared string resources. The labels should come from the shared localized resources used elsewhere in the app, so the control builds and the menu text stays consistent with other views.

In `InitMenu` the control builds three context-menu items on `scotChart.RightClickMenu`. Each item's `Header` comes from `Resources.Lock_Current_Curve`, `Resources.Lock_Last_Curve` and `Resources.Unlock_Curve`. Each item's click calls `LockLine` with code 1, 2 or 0. The unqualified `Resources` now has to mean the shared string table in `Servo.Resources.Properties`. Other code being touched alongside, such as the harmonious-config view model and the main window title, refers to it by the full name `Servo.Resources.Properties.Resources`. A short `Resources` inside the `ServoView` namespaces is probably ambiguous or resolves to the wrong class.

I'll write out the fully qualified name at each use rather than add a using alias. That matches the rest of the codebase and avoids any clash with a local `Properties.Resources`. The click handlers and lock codes are left alone. Still to check: whether these headers are rebuilt when the language changes, the way `MainWindow` does on `LanguageChanged`. A test should confirm that the three menu items show the localized strings and still raise `LockLine` with 1, 2 and 0.